The "more games" web view in the wrestling sample opens a hard-coded page from another game, along with that game's package name. It should open the configured more-games address and pass this game's own package name, so that the promo page belongs to this game.

Today OBMENOMoreGames calls the plugin's showWebView with a fixed literal URL under 24games and a package name that belongs to a different app. Other promo calls already read this game's configured values, so this one call is the odd one out. I will pass MoreGamesURL and AdIDs.GamePackageName so it follows the same configuration. I prefer this to editing the literal, because a new literal would go stale the same way. I still need to check that MoreGamesURL holds the moregames index address the test expects.

While I'm in this class, I see that unityhideWebView clears IsMoreGamesShowing and IsExitShowing but leaves showWebView and showExitView set. So the IsShowingWebview doc says only Escape clears them. I'll clear both in the callback too and update the comment. In PromoTests, the assertion should pin the full showWebView call: the expected URL and com.example.samplewrestling, not just a prefix.